The deleted-assets archive report for a location and year has no real description column. Its "Description" header sits over the model value, and the model appears twice. The report should show each asset's stored description under that header, so archived items can be identified.

The archive query selects slno, tagging_no, record_id, category, assets_no, iv_number, model, serial_no, price, the year fields, building and warranty from asset_register_delete_archive, filtered by building and the deleted_on year. It never reads the description column. The HTML builder elsewhere prints a "Description" header whenever a "Model" column exists and fills that cell with the model value. So the report shows the model twice and no description. The fix has to touch both places: the query selects description AS "Description" between the IV Number and Model columns, and the renderer gates the header and cell on a "Description" column and reads dr["Description"].

I could relabel or keep the renderer's model fallback. But sourcing the real column is what makes the header truthful. If another query feeding the same renderer lacks a Description column, the description column then simply drops out rather than showing wrong data. Those other queries probably still need a look. The archive test should assert that the archived row's Description value, "Laptop", comes back alongside the existing Tagging No, ItemID and Location checks.